The public method GetInstlledNewestIdInGroupId on InstPackageList has a misspelled name. Other identifiers in the updater are also misspelled or unclear, such as latestVersoin, isExeced and desquestionMassage. Rename them to correctly spelled, readable names so the API is easier to find and maintain, with no change in behaviour.

In InstPackageList, GetInstlledNewestIdInGroupId(GroupId, Feature = "") returns the Id of the newest-Nendo entry in a group that is installed for the given feature, and "print" is probably the default. Its name is misspelled, and callers and the test have to copy the typo. I am renaming it to GetInstalledNewestIdInGroupId rather than adding a correctly spelled alias. An alias would leave two names for one method, and this looks like internal code where every caller can be updated. I still need to search the project for other call sites so nothing breaks the build.

In the same pass I am fixing the local names latestVersoin, isExeced and desquestionMassage. These are local variables only, so behaviour stays the same. The test method for the group lookup needs the new name too. Its assertions stay as they are: "2" for group G by default, because Id 3 has print false, and "1" for the "presen" feature.